The CHG_EXTENSIONS test in FileJobsTests runs the extension renaming but ignores that the job then opens its renaming log in the text editor. That editor stays open during the run, and the test never checks that the log was shown. The test should confirm the log opens and then close the editor.

Right now the test writes the old-style bolt files, calls Run("CHG_EXTENSIONS"), and checks the new names and contents. The command probably writes its log to FicHisPrg and opens it in NOTEPAD. The test does not watch for that, so the editor process is left behind and nobody confirms the user sees the log. ExportsMenusTests already has a Started helper that runs an action, watches /proc for a child process whose command line holds a name, ends it, and returns that command line. I will reuse it instead of writing a second watcher. It is Private there, so it has to become Friend.

While doing this I want the helper to skip /proc entries that are not numeric, because those are not processes and reading their stat file fails or gives noise. The test should assert that the returned command line contains FicHisPrg. After that, the existing checks on the renamed files and their contents stay as they are.